Several PlannedMaintenance view-model files carry using directives that nothing in them needs any more. They add noise, trigger unused-using warnings and muddy what each file really depends on. The imports should be trimmed to what is used, with no change in behaviour.

This file imports EvraTo.Framework.Common.ViewModel.Grid, EvraTo.DataServices.Shared.Enumerations.System and EvraTo.DataServices.Shared.Enumerations.Generic. Judging by the types the class uses, nothing resolves through those three namespaces, so they are probably leftovers. I drop just those three and keep the rest, including the other Enumerations namespaces and the PlannedMaintenance contracts and navigation imports, which the class does use. A build must confirm that no type or extension method came in through those three. An extension method is the easy one to miss, since the compiler only flags it where it is called.

The same cleanup runs across sibling files. There the Data.Enumerations namespaces become using static imports, which can make some names ambiguous. Some of those files need explicit aliases, for example Criticality, JobType and VesselSpecificAttributeType, each pointed at the intended enum. This file keeps no such import, so it needs no alias. No new test is needed. A clean build with no new ambiguity errors and unchanged behaviour is the check.